When the app goes back to MainScene from a scan scene, the PanelManagerInstance that was kept across the scene change still refers to the old scene's single dialog. The fresh scene's SingleDialogePanel is never hidden or driven by it. After the return, the kept manager should take over the new scene's dialog: start with it hidden, and show and hide that dialog on request.

PanelManagerInstance sets up SingleDialoge in Awake and finishes with SingleDialoge.SetActive(false). Because the GameManager and its managers survive scene loads, and the scene's own duplicate copy is thrown away, that Awake does not run again when MainScene reloads. The surviving manager is probably left pointing at a destroyed panel. Meanwhile the new scene's Canvas/SingleDialogePanel stays visible and nothing controls it. I plan to add an OnLevelWasLoaded handler that simply calls Awake again. That way the reference gets picked up and the panel hidden by the same code path, with no second copy of the setup. The scan scenes have no such panel, so I guard the call with GameObject.Find("Canvas/SingleDialogePanel") != null. Without the guard, Awake would fail there.

The existing scene-return test already checks that there is a single Main and that TipsPlanelView is active. I'll extend it to check that the dialog is inactive after the return. It should then become active after ShowSingleDialoge("x") on the kept manager. After that, I'll hide it again so the rest of the test's navigation is unaffected.